Capturing a URL that ends in a slash, such as a folder address, currently saves the TIFF as a file named only ".tif" in the temp folder. The file should instead be named after the last real path segment, and characters that are invalid in file names should not break the save.

Right now the code normalises backslashes in sBitmapFile, which probably holds the URL at this point, and then ignores that result. It takes the last '/'-separated piece of args[0] and appends ".tif". For a URL ending in '/', that piece is empty, so every such capture lands on the same "<temp>/.tif". If the last segment contains something Path.Combine or the file system rejects, such as a '?' from a query string, the save fails. I'll build the name from the already-normalised sBitmapFile and trim trailing slashes so the folder name becomes the segment. I'll also split on Path.GetInvalidFileNameChars and join with '_', so odd characters are replaced rather than rejected. Because TrimEnd removes all trailing slashes, a bare host URL yields the host name.

A test should serve a page on a free local port at a unique folder path ending in '/'. It should assert that the run exits with 0 and reports "Image saved to" the temp path plus the folder name and ".tif".